The Lua binding classes, including the UIWidgetContainer one, are hard to read. They repeat a namespace import, use unclear local names like obj2 and user, and write null checks as double negations. They should read cleanly and consistently across bindings, with no change in behaviour.

Today the UIWidgetContainer binding imports System a second time inside the LuaInterface namespace. Its nil-check callback looks up the userdata address in objs into a local named obj2, casts it to UIWidgetContainer and pushes whether the container compares equal to null. The sibling bindings name their target user and test it with !(user != null). None of this is wrong, but it is noisy. I'll drop the inner import once I confirm System is already imported at file level, since IntPtr still has to resolve. I'll rename obj2 to o and user to obj.

I'll rewrite the double negation as obj == null. For UnityEngine types, == and != both go through Unity's overloaded equality, so a destroyed component still counts as null and still raises "nullobj call". A test should pin down that an unknown address and a destroyed component both still report true, and that a live one reports false.